FatClienteModulo has to keep working with the shared enum and utility types that the Faturamento module now uses. The phone type on a client's phones now arrives as text, either a number or a member name. The phone and person-type enums also have new member names. Client phone data should still be copied into the DMS client record, and the FISJUR person type should still resolve as it did before.

Today the phone loop switches directly on `Cliente.Telefones[idx].TipoTelefone` as a `TelefonesResult` and matches `TelefonesResult.Telefone` to fill `ClienteDms.DddTelefone` and `Telefone`. With the shared types, `TipoTelefone` is a string and the residential member is called `Residencial`, so I need to turn the text into the enum first. I'm using `Enum.TryParse` with a fallback to `default` rather than the new `ToEnum` string extension. `ToEnum` only matches descriptions or names and throws `ArgumentException` on anything else. A numeric text or one stray value would then abort the whole client copy. `TryParse` accepts both the number and the name and never throws. One open point: unparseable text lands on the enum's zero value. I still need to check which member that is, so garbage doesn't end up in one of the phone slots by accident. The overload I'm calling is case-sensitive, and `TryParse` accepts numbers with no defined member.

The person-type lookup compares FISJUR against `ObterDescricao()` of the renamed `Outras` and `Fisica` members, where it used to use `E` and `F`. I'm updating the comment to say O, which assumes the description of `Outras` is now "O"; I should confirm that. Null and anything unmatched still fall through to `Juridica`. Tests should cover a phone typed by number and by name mapping to the residential fields, invalid text not throwing, and FISJUR values resolving to each type, including null.